Several input paths in the client fail on ordinary values. Startup aborts when the settings file's Mode entry is missing, is not a number, or names the serial interface on a machine that has none. Writing a string that fills the register exactly throws. float32 points get an integer instead of a real float. uint32 values lose one unit to truncation, for example 2.3 with scale 0.1 writes 22. An address byte of "-1" is accepted. All of these should either work or fall back cleanly, so users can configure and write points without crashes or silently wrong values.

The form constructor sets cbModbusConnIF.SelectedIndex straight from Convert.ToInt32 on the ini Mode value, and nothing catches the result. An empty or non-numeric entry throws and the form never opens. A number outside the combo's item list also throws, which happens when a saved serial mode is loaded on a machine whose list has no serial entry. I will parse with int.TryParse and check the value against cbModbusConnIF.Items.Count. Anything that fails either check falls back to index 0. Falling back is better than failing, because the user can simply pick the interface again.

In the value-to-register conversion, the string case copies the characters into b and then always writes a zero terminator at b[i]. When the text is exactly size*2 characters, i equals b.Length and that write goes past the end of the buffer. A string that fills the register does not need a terminator, so I will write the zero only when i < b.Length. Whether longer input is already limited before it reaches this point still needs a look.

float32 currently falls through into the int32 branch. There it is divided by the scale factor, rounded and stored as a two's-complement integer, which is not what a float register holds. I will give float32 its own case. It takes the IEEE 754 bits of (float)wVal through BitConverter, unscaled, and puts the high word first, because getFLOAT32from2Registers reads them in that order. Separately, uint32 casts wVal/sfVal directly to uint, so 2.3/0.1, which computes to 22.999…, becomes 22. I will round with Math.Round before the cast, as the other cases already do. Negative or too-large values still give an unspecified uint. I am not changing that here.

The byte validation relies on int.Parse and then only checks tempInt > bMax. "-1" gets past the length check and is accepted. I will also reject tempInt < 0. A non-digit entry such as "1a" still throws FormatException, so callers keep their handling for that case.

Related work elsewhere goes along with this. The write dialog's float32 Minimum and Maximum move to decimal's range, because converting Single.MaxValue to decimal overflows. Its bitfield32 check also needs fixing. Tests should cover these cases:
- A missing Mode, "abc" and an out-of-range Mode each load with index 0.
- A string of exactly size*2 characters encodes without throwing.
- float32 1.5 encodes as 0x3FC0, 0x0000 and reads back as 1.5.
- uint32 2.3 with scale factor 0.1 gives 23.
- "-1" and "256" fail validation when the limit is 255, and "0" and "255" pass.